This file no longer builds against the rest of the application and the storage library it references, which blocks the whole setup area. The blob download calls a synchronous method that the referenced storage package does not offer. The system-table refresh uses a table-id constant under a name the table does not define, and assigns a plain boolean to the view flag field. The query-tree lookup uses the wrong casing for the data source enum value. The file should compile again, and downloads, the system-table refresh and the data-source grouping should behave as they were meant to.

Five separate compile errors break this file, and each one comes from a mismatch between what the code calls and what the definitions now provide. None of them is a logic change. My goal is to align names and types with the real definitions and to keep each method's runtime behaviour the same.

The download path builds an AccessCondition, BlobRequestOptions and an OperationContext, then calls DownloadToStream on the CloudBlockBlob. The storage package the project references probably exposes only the async form, DownloadToStreamAsync, with the same four arguments. The surrounding method is synchronous, and after the download it hands _stream to the postDownloadFile handler through prePostArgs, so the download has to finish before that point. Turning the whole method async would ripple into every caller and the pre/post event plumbing. I will therefore block on the task with GetAwaiter().GetResult(). Unlike .Result or Wait(), this rethrows the original storage exception instead of wrapping it in an AggregateException, so any existing catch that expects a storage error keeps working. One risk remains: a deadlock if this ever runs under a synchronization context that the continuation needs. That deserves a look, but I do not expect it in this server-side batch-style code.

The system-table refresh creates a RecordInsertList from EVVINEXSystemTables.__k_EVVINEXSystemTablesId. EVVINEXSystemTables is a global alias for AODXSystemTables, so the generated id constant on that type is named __k_AODXSystemTablesId. I will keep the alias as the qualifier and change only the member name, so the rest of the method still reads under the EVVINEX spelling. The same loop, and the update branch further down, assign dictTable.Isview() straight to IsView. Isview() gives a boolean, but the field is a NoYes enum, and C# will not convert between them implicitly. An explicit ternary to NoYes.Yes or NoYes.No says exactly what is meant. I prefer it to an integer cast, which would depend on the enum's underlying values. Both assignment sites need the same treatment, or the insert and update paths would disagree.

The query-tree aggregation filters on QueryKey equal to _queryKey, TableName not empty, and QueryObjectType equal to the data source value, then groups by TableName. The enum member is spelled DataSource, so the reference to Datasource does not resolve. Only the casing changes. The comparison operators and the cast to int stay as they are, so the generated where clause is identical.

Beyond this file, I should search the project for other uses of Datasource on EVVINEXQueryObjectType and for __k_EVVINEXSystemTablesId. I should also look for other synchronous blob calls such as UploadFromStream or Exists, since the same package limitation would probably break them too. The alias file that maps the two prefixes is what makes EVVINEXSystemTables resolve at all, so it has to ship together with this change.

A test should download a known blob into a memory stream and check the bytes and that postDownloadFile sees the populated stream. It should also check that a missing blob still surfaces as the storage exception rather than an aggregate one. For the refresh, it should run against an empty system-tables table and confirm that view entries get IsView set to Yes and ordinary tables get No, both on first insert and on update. For the query tree, it should confirm that only data source rows with a non-empty table name are grouped.